The Goto call-history mapping has small readability problems. Legs are grouped by dividing ticks by a bare 10000000, so the code needs a comment to explain the number. A `missed` local also exists only to be negated once. This code should state its intent directly, the comment should stay accurate, and the grouping and answered/missed results must not change.

Today the history fetch groups `callHistories.Items` by `item.StartTime.Ticks / 10000000`. The comment next to it spells out that the divisor means ticks per second, which shows the literal does not explain itself. `TimeSpan.TicksPerSecond` is exactly that value, so using it makes the truncation to whole seconds obvious. The comment can lose the "ticks / 10,000,000" aside and keep the 12:00:05.2 and 12:00:05.9 example. Starts in the same second still fall into one item, and legs a second apart still separate, because the divisor and the integer division do not change.

Inside the Select, `missed` is computed as `!leg.AnswerTime.HasValue` and then only read as `IsAnswered = !missed`. That double negation is noise, so I set `IsAnswered` straight from `leg.AnswerTime.HasValue` and drop the local. Before removing it, I need to confirm that nothing else in the lambda reads `missed`, such as the name or number selection. Related cleanups inlining single-use locals elsewhere in the Goto code are the same kind of work, and none of them changes behaviour. A test should pin down that two legs with sub-second start differences in the same second make one `CallHistoryItem`. It should also check that a leg with no `AnswerTime` yields `IsAnswered` false and an answered leg yields true.